The UI test suite has a test that asserts the demo edition refuses further new requests and shows a particular message. That check is no longer wanted in this suite. The suite should keep covering ordinary screen behaviour and stop asserting on demo-edition limits.

The test I am looking at is DemoRefusesAnEleventhRequest. It opens the main screen from a DemoDatabase log-on and finds the single T392 grid. It then opens the new-request dialog six times, each time clicking btnOk while capturing any message box. At the end it expects the last captured message to be Texts.DemoVersionLimitRequests and the grid to show 9 rows. So it ties the suite to a fixed row count in the demo data and to one edition-specific refusal. Any change to the seeded demo data or to that message breaks it, even when nothing about the screens has changed.

I am deleting the test outright rather than rewriting its numbers, because the aim is to stop this suite checking that behaviour at all. The neighbouring tests and the shared helpers (Open, WithDialog, Menu, Field, Screens.AnsweringMessageBoxes) stay, since other tests probably still use them. I still need to check whether Texts.DemoVersionLimitRequests is referenced anywhere else in the tests. No new test is needed.